When importing sort conditions from a CSV file, rows that fail validation are dropped without any message. The import ends with a plain "完了" dialog, so the user has no way to tell which lines were not taken in or why. After the import, the user should be told each rejected line, with its line number, column and reason.

Right now AddError(row, col, message) is an empty method. The import loop calls it for bad rows, but nothing is kept. When the import finishes, the code refreshes the host list, calls FormMain.DumpCondList(), and shows a fixed completion MessageBox. The row numbers already come in 1-based, since i + 1 is used with the first three lines skipped, so the reporting side only has to record them.

I'll add a private List<string> field. AddError formats each entry as "{row}行目（{col}列）: {message}" and appends it. The list is cleared at the start of each import, after GetInsertPosition, so a second import in the same dialog does not repeat the earlier errors. I'll keep the single completion dialog and add the rejected lines to it only when there are some, so a clean import looks the same as before. A test should cover a file with one bad row: the dialog lists that row's number, column and reason, and a later clean import shows no leftover errors.